The message severity scale used across the application for logging and user-facing dialogs is a flat list of loosely related names (Error, Warning, Information, Debug, Detail). It does not show both what kind of message something is and how important it is. Debug and Detail in particular overlap. We want a consistent scheme where every severity reads as a category plus a level, and every call site uses it. This dialog's audit-database, LDAP test, web-service address and page-count messages must keep behaving as they do today: the same messages, dialogs and logging.

This dialog reports problems through two entry points on MireTo. LogWarningAndShowUser logs a message and shows it to the user with a caption. DebugMessage only logs. Each call passes a MessageSeverity. Here the code uses only two values: Error and Information. Error covers several cases: the audit database failing to initialise, the template copy failing, a missing audit directory, the two LDAP test outcomes (cancelled and failed), an empty base address for the server or integration web service, and an invalid page count. Information covers the hint that no audit database exists in the chosen directory and the notice that only the first bs jobs were loaded onto the job buttons.

The need comes from the severity scale being reworked across the project. The new names pair a category with a level. Error becomes ErrorSevere, Information becomes InfoNormal, Warning becomes WarnNormal, and both Debug and Detail fold into InfoDetail. The old names go away, so every reference to them has to move. This file is one of many call sites. The startup code, the commit and lock-clearing code and another dialog get the same treatment.

I could keep the old member names as obsolete aliases so untouched files still compile. I'm not doing that. The mapping is many-to-one for Debug and Detail. Leaving aliases in place would keep two vocabularies alive and let new code drift back to the flat names. A straight rename at each call site is mechanical and easy to review. It also leaves the enum with a single meaning per value.

For this file, the one real judgement is which level each old value maps to. The existing Error calls are all failures that stop the user's action, or, for the two LDAP lines, a logged test failure or cancellation. So ErrorSevere is the faithful equivalent, not some milder error level. The Information messages are ordinary user notices, so InfoNormal fits. I'm not changing any message text, caption, or control flow. The early returns after the web-service address checks stay exactly where they are.

What needs a look elsewhere is how the new values are consumed. LogWarningAndShowUser probably chooses the dialog icon and buttons from the severity. DebugMessage probably filters against a configured log threshold. I need to confirm that ErrorSevere and InfoNormal land on the same icon and pass the same threshold that Error and Information did. Otherwise an LDAP failure could quietly drop out of the log, or an error could show with an information icon. The folding of Debug and Detail into InfoDetail matters more in the startup code than here. It's still worth checking that the old Detail-level filtering isn't relied on anywhere. Any persisted or configured severity names, such as a log-level setting, would also need migrating, and I should search for them.

Compiling the whole solution is the first check, since any leftover old name will fail to build. Beyond that, a test should cover the severity-to-presentation mapping. It should assert that each new value produces the same dialog icon and the same log inclusion as the old value it replaces. In this dialog specifically, a missing audit directory or an empty base address with its checkbox enabled should still show an error-styled message. The empty-address cases should still return without saving.